The head meta helper produces inconsistent output. The plain meta description gets the raw Description, while og:description gets the processed description, so the two tags disagree. Pages that already declare their own og:image or shortcut icon still get a second set of og tags and a second favicon link. I want both descriptions to match, and I want no duplicate social or favicon tags in the head.

The helper builds an HtmlDocument from the child content and sets keywords, description, og:image, og:title and og:description. The description meta is fed Description, but og:title and og:description use the prepared values title and _description. The fallback block appended later also encodes _description. The existing test expects og:description to hold "Ice &amp; snow" followed by 290 x's, so the plain description should carry exactly that value too. Passing _description in both places keeps them in sync, and a test should assert the name="description" tag contains that same string.

The duplicate guards are the other problem. One looks for the literal "<meta property=\"og:image\"  content=\" \"" with a double space and a blank content. The other looks for "<link rel=\"shortcut icon  " with trailing spaces. Real markup almost never matches those exact strings, so the og block and the favicon tag are appended even when the page already has them. Matching the distinctive attribute fragments, property="og:image" and rel="shortcut icon", catches them regardless of the attributes around them. This still relies on double quotes, so single-quoted markup would slip through. That is probably acceptable here, since the helper itself writes double quotes. Tests should check that a child containing og:image gets no second og:type block, and that a child with a shortcut icon link gets no second favicon link.